Two problems in the accounting voucher form. When a user confirms they still want to edit an already-approved voucher, the edit does not reliably go through. The voucher list also ignores the chosen sort order. Confirming should allow the edit, and the list should appear in the selected order.

In the approved-voucher check, the MsgBox asks whether to edit anyway. A No answer returns False, but a Yes answer has no return of its own. It falls out of the inner If to whatever follows the outer block, so the function probably returns False or its default anyway, and the user's confirmation is lost. I will return True right after a Yes answer so that branch clearly allows the edit. The Else branch, which tells the user to contact the supervisor and returns False, stays as it is. A test should check that a Yes answer on an approved voucher permits editing and a No answer does not.

In the list builder, the Select Case fills SortStr, with " ORDER BY SubpoenaNo" as the fallback. But ListSqlSTR is built from the date range and SqlStr only, so the sort is never applied. I will append SortStr after SqlStr so ORDER BY comes after the WHERE filters. Each SortStr value already begins with a space. A test should confirm that each sort choice changes the order of the rows loaded by S001_Load載入清單.